The test helpers that walk a ToolStrip's items, including nested drop-down children, are copied verbatim into several test classes. Maintainers want one shared implementation that every test uses, so the traversal logic is defined and fixed in a single place.

Right now this class has its own private static Items(ToolStripItemCollection). It yields each item and then recurses into DropDownItems whenever the item is a ToolStripDropDownItem. Item(window, key) depends on it to find a tool by its ToolBase key across every strip. Two other test files carry identical private copies. The fixture file already has a private version of the same recursion. Making the fixture's copy internal and pointing every caller at DeviceManagerFixture.Items is simpler than adding a new helper class. The fixture is probably shared by the "Device Manager" collection anyway.

Here I delete the private copy and qualify the call inside Item. In the other files I remove their copies and qualify their call sites. One of them also has an Items(Control) overload, and it keeps working because it now calls the qualified method. Item lookups should behave exactly as before, including finding items nested inside drop-down menus, so the existing tests that click tools by key cover the behaviour.